In the settings parsing code that handles keys like "is-checked", "splitter" and "font-size", each parsed value is declared on one line, set to a default, and then passed to a TryParse call on the next. This is verbose boilerplate. It should read in the modern C# style, with the variable declared where it is parsed. Behaviour must not change.

In the key handling branches, `checkedState`, `splitter` and `fontSize` are each declared and assigned `default(bool)` or `default(double)`. Each is then handed as an out argument to `bool.TryParse`, `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, or `TryParseFontSize`. The default assignment does nothing, because an out parameter is always assigned by the callee. I will use inline out variable declarations instead. That drops a line per case and leaves each variable's scope unchanged. The variables stay in scope after the call, so the later uses still compile: the `double.IsFinite(splitter)` check, the 10.0 to 90.0 range test, and whatever follows using `checkedState` and `fontSize`.

This is a pure refactor. The parse arguments, the short-circuiting condition on `flag17`, and the FormatException messages stay exactly the same. I could also tidy `flag17` into a clearer name, but I'll leave that for a separate change to keep this one focused. No new test is strictly required. The existing tests for valid and invalid values of "is-checked", "splitter" and "font-size", including the FormatException messages, should still pass unchanged.